This part of the code is hard to read. It calls short helpers with unclear names, agv to append a single value to an int array and aha to set a window's text, instead of the descriptive names used elsewhere. The same file also has locals like rallast, iram and sttoga that hide what they hold. Please switch these call sites to the existing, clearly named library functions and give the locals names that say what they are. The cleanup makes the rail, train-colour and IME code easier to follow. Behaviour must not change at all.

Today this file calls TUJLib.agv in several places. createTrainClr uses it to append the packed (typ<<24)|c value to m_iaTrainClr. getAllRail_FR uses it to collect the rails found in both start/end lists. getRailListM uses it to push each rail index. getRailListR_main uses it to build five values per rail: the index, then m_iFY, m_iFX, m_iTY and m_iTX. setTrainStateC sets the station name through TUWnd.aha, which only forwards to TUWnd.setString(w, i, s). So these names add nothing, and a reader has to look them up to learn what the calls do.

The fix is a straight rename at the call sites. Every agv(array, value) becomes TUJLib.arrayadd(array, value), and aha becomes setString. getRailListM already calls arrayadd on the very next line to append the crossing data, so using arrayadd for the single index too makes the loop read the same throughout. I have to check that arrayadd has an overload taking an int[] and one int, with the same append-one-element meaning as agv. If it does not, the call sites would bind to something else or fail to compile. The other arrayadd overloads, such as arrayadd(c, 2, x), show the name is already overloaded, so I need to confirm which overload each call resolves to.

I am not keeping aha and agv as thin aliases, because that would leave two names for one operation. Once no caller is left, aha can go from TUWnd. Other files also use agv: MainCanvas's polygon closing appends pia[0] and pia[1], and Form appends fo when no match is found. Those switch to arrayadd at the same time, and I still need to search the whole project for any remaining callers before removing agv.

While I am in these methods I am renaming the locals. rallast becomes common, because it holds the rails that appear in both ral1 and ral2. iram becomes len, the length of ram, which stays 0 when getAllM returns null. sttoga in wm_timer becomes text, the J_String copy of m_sIME passed to imeOn. These are local-only renames, so no other code can depend on them.

The edge cases have to come out the same after the rename. getAllRail_FR still returns a fresh empty array when either ral1 or ral2 is null. It still appends r1 once for each matching pair, so duplicates in the inputs still produce repeated entries. getRailListM still returns an empty array when ram is null. createTrainClr still grows m_iaTrainClr by exactly one element, and that has to match the texTrain2 array it sizes as iL+1, where iL is the length taken before the append. setTrainStateC must still put the station name into string 0 of m_iWndTrainStateC.

A test should pin down identical outputs before and after the change for a fixed map. getAllRail_FR should give the same common-rail list, including the empty result when one end has no rails. getRailListR_main should keep the same five-values-per-rail layout and order. getRailListM should keep its index-then-crossing interleaving. After createTrainClr, m_iaTrainClr should have length iL+1 and end with the packed value. A build is the main guard that every old call site has been moved over.